Most checkboxes in the editor's collision and tile-property panel (Solid, Spike, Sticky, Smash, the spike and offset direction boxes, Jump Boost, Splashable, Ricochet, Slippery, Water, Fragile, Edit collision, and the horizontal smash box) don't present their labels the way the Snow, Lava, Jump Thru and vertical smash checkboxes do. The panel looks inconsistent, and it is harder to tell at a glance what each box controls. Every checkbox in that panel should show and place its caption the same way as the ones that already look right.

All of these checkboxes are built in one constructor, and they split into two groups. Snow, Lava, Jump Thru, smashVertical and spikeDown pass a label size or offset of 18 and then true to the Button constructor. The rest stop after the label string and the false argument, so they fall back on whatever defaults Button declares for the remaining parameters. That gap is the cause. The boxes with explicit arguments look right and the others don't. I still need to check the Button signature to see what those defaults are, but since changing this one thing is what separates the two groups, the defaults are probably 0 and false, or something else that hides or misplaces the caption.

I could change the defaults in Button itself so that a plain checkbox call picks up 18 and true. I'm not doing that because Button is shared by other kinds of controls. The Arrow buttons pass 0 or 9 with false, and loadSmash, a BackgroundIcon, passes 18, false, false. Any of these calls, or calls in other files, might be relying on the current defaults. Changing a default would quietly alter controls I'm not trying to touch. Passing the values at each call site matches how the checkboxes that already work are written, and it keeps the fix inside this panel.

So the plan is to add 18 and true to solid, spike, sticky, smash, smashHorizontal, editCollision, spikeLeft, spikeRight, spikeUp, addOffsetLeft, addOffsetRight, jumpBoost, splashable, ricochet, slippery, water and fragile. Their rectangles, colours, texture names, label text and the leading false argument stay exactly as they are. I am not adding the extra trailing false that Snow, Lava and Jump Thru pass. That argument isn't part of the difference I'm fixing, and leaving it out keeps whatever default applies now.

Some calls need care because they are already correct or are a different kind of control. spikeDown and smashVertical already pass 18, true and more, so they stay unchanged. smashVertical also carries a 90-degree rotation, and I don't want to disturb that. loadSmash uses 18 with false on purpose and isn't a checkbox, so it stays too. The arrow buttons for collision X, Width, Height and the layer controls have their own offsets and shouldn't be affected. smashHorizontal uses ">" as its label, and after the change it should render like smashVertical's ">" apart from the rotation. Several boxes share screen positions: spikeLeft and addOffsetLeft, spikeRight, addOffsetRight and smashHorizontal, and jumpThru and loadSmash. These are probably shown one set at a time, so with captions drawn I should check that the wider labels don't collide with nearby controls in any of those states.

Nothing else in this file should need to change, because the checked state and click handling don't depend on these arguments. The save path in the other file is being fixed separately and doesn't interact with this one. I should also search the rest of the project for other CheckBox buttons that rely on the defaults, in case the same inconsistency shows up in other panels.

Testing here is mostly visual, since the result is how the panel draws. Opening the tile-properties panel and switching through Spike, Smash and the offset modes should show every checkbox caption placed the same way as Snow and Lava. If a UI test harness exists, it should assert that each checkbox in this panel is created with label size 18 and the true flag. It should also assert that toggling a box still sets the matching tile property, so that only the presentation has changed.